The services tests drive Facebook sharing by calling SocialControllerPro.postFBScreenShot directly on a bare services scene. They never go through the screen a player actually uses, and they never check that a first share pays its reward. A separate test only confirms that the main menu's leaderboards and achievements buttons open their lists. I want one test that starts from the main menu, goes to the character screen, takes a photo and shares it to Facebook. It should check that the player gets logged in, the screenshot gets posted, and the first-share gem reward is paid.

Today FacebookShareLogsInAndPostsTheScreenshot calls Scenes.AddServices and then postFBScreenShot with fixed strings. It asserts the SPFacebook login and a post that starts with "My game" and ends with "[image]". None of the UI wiring is covered: the PhotoButton and ShareFacebookButton handlers on the character screen, and the reward bookkeeping. LeaderboardsAndAchievementsButtonsOnTheMainMenuShowTheirLists checks only log lines. The wider suite is being thinned to a few scenario tests, with other files folding narrow unit checks into flows. So I am replacing both tests with one end-to-end test rather than adding a third.

The flow is StartToMainMenu, then PlayButton. I wait, with a timeout, until Application.loadedLevelName equals SceneManager.catCustomization, then let the screen settle. I record the gems from PrefsKeysMain.getGems(0), send PhotoButton, and send ShareFacebookButton. After running for a while, I assert that SPFacebook is logged in and a post ends with "[image]". The post text now comes from the game, so I can't pin a "My game" prefix.

The key edge case is eligibility. A first share only offers a reward once the player is past the first level. So I set PrefsKeysMain.setLevelsLoaded(1) before starting; otherwise the reward assertions would fail for a reason the test doesn't care about. The test should then pin exactly one rewarded share and exactly three more gems, which matches the 3-gem first share the score tests already expect. It should also assert that no exceptions were thrown. The loss of the leaderboard/achievement log check is accepted as part of the pruning.